Monsters can only idle, roam freely or die. There is no way to put one into an attacking state. Calling ChangeState(MonsterState.AttackState) on a monster's state machine should work and leave it in that state, so combat behaviour can be built on the monster machine.

At present MonsterFSMComponent registers three states before calling Initialize(MonsterState.IdleState, this): MonsterIdleState, MonsterFreeState and MonsterDeadState. The test I want creates a monster machine, checks that it starts idle, switches to MonsterState.AttackState and checks IsCurrentState for the attack state. That cannot pass while no state object is registered for that key. The enum value and a MonsterAttackState class probably need to exist, or be confirmed, alongside this work. How the base StateMachine handles an unregistered key still needs a look, because it might throw or silently stay idle. The fix is to register the state in the constructor.

I am adding the state next to the others and before Initialize, because the existing comment says Initialize enters idle immediately. Every state the machine uses therefore has to be registered first. I am also updating the class summary to list the attack state. The test pins down both that the machine starts idle and that the switch to attack actually happens.